The JSON serializer setup for Flurl requests is copied across the HTTP client code. The OAuth2 token calls and the bearer-token client each set the default serializer by hand, and the token calls repeat it for both ways of sending credentials. I want all of these requests to get the shared default serializer in the same way. That way the behaviour cannot drift between call sites, and there is one place to change it.

Right now `IssueTokenBasicAuthHeader` and the method that posts the client credentials in the body each call `WithSettings(s => s.JsonSerializer = JsonUtil.DefaultSerializer())` on `IssuerUrl`. `BearerTokenClient` does the same when it builds a request. There is also a `FlurlExtensions.WithSerializerSettings` helper that sets `Settings.JsonSerializer = JsonUtil.DefaultSerializer(settings)`. It takes only non-null settings, so the request path calls it only behind a `settings is not null` check. The problem is two ways of doing the same thing.

I plan to make the helper's parameter an optional `JsonSerializerSettings? settings = null` and use it everywhere. Passing null probably gives the same default serializer the inline lambdas built, but I should check that `DefaultSerializer(null)` matches `DefaultSerializer()`. After that the inline `WithSettings` in the request builder can go, and the null guard can go too. The helper is defined on `IFlurlRequest`, so the body-credentials path needs an explicit `new FlurlRequest(IssuerUrl)`. The basic-auth path already has a request after `WithBasicAuth`, so it can call the helper straight after that. The `Elbetra.Shared.Util.Common` using is then unused in both files. A test should check that token responses still deserialize into `OAuth2Token` with both credential modes. It should also check that requests made without explicit settings still use the default serializer.